Two things in the management window are wrong. When several jobs are imported and I answer "No" to overwriting one that already exists, any later job whose folder does not exist yet is skipped silently instead of imported. Only "Yes to all" should carry over to later jobs. Also, selecting a line fills in its name but leaves the line number field blank, so the form shows an incomplete picture of the selected line. The form also needs to build against the current discovery library, whose names for the handler owner and the flash message have changed.

In the job import loop, `overwriteResult` survives from one job to the next. At the top of each iteration, if it is not `DialogResult.Retry` (which stands for "Yes to all"), the code checks whether `GarvarenEnvironment.Current.JobsPath + jobName` exists and prompts only when it does. When the folder does not exist there is no prompt, so the job is handled by whatever was answered last. If that was No, a new job gets skipped even though it overwrites nothing. The existing comment describes this behaviour but does not justify it.

The smallest correct fix is to reset `overwriteResult` to Yes inside the non-Retry branch, before the existence check. A job with no existing folder then imports by default, and an existing one still gets its own prompt. I prefer this to restructuring the loop around a separate per-job flag because Retry already works as the sticky state, and that sticky state is the only one that should cross iterations. The comment needs rewriting to say so. I still need to look at how Cancel, or any abort answer, is handled further down the loop. Resetting to Yes should not undo a decision to stop the whole import, so I will confirm that path breaks out before the next iteration rather than relying on the carried value.

For the line details, when `m_selectedLine` is set the form writes `Name` into `u_lineName` but never touches `u_lineNumber`. I will set it from `m_selectedLine.LineNumber.ToString()` next to the name. The else branch handles the case where no line is selected. I should check that it clears `u_lineNumber` as well as the name, so a stale number is not left behind after the selection goes away.

The rest is about building against the current discovery and interface assemblies. The handler owner enum no longer has `GARVAREN`, so `TipsDiscoveryHandlerBasic` gets `BelongTo.Producer`. `DiscoveryMessages` is now used as a type rather than a namespace. That calls for a `using static` import, and the flash request is sent with `DiscoveryMessages.FLASH_DEVICE` instead of `DiscoveryBroadcastMessageType.Flash`. With `Brarimex.Messaging` imported, `Message` in the `WndProc` override is probably ambiguous, so I will fully qualify it as `System.Windows.Forms.Message`. The local `oemSettings` in `LoadIPSCEConfiguration` is never read, so I will only call `OemSettings.CreateDefaultInstance()` in case its side effect matters. Unused usings such as `LorneZo.Communications`, `LorneZo.Events` and `Garvaren.Interface.Events` can go. I need to confirm nothing else in the file depends on them, and that the flash message still reaches the device the same way.

Other forms in the project are being tested as dialogs that open with their controls laid out. This form should at least compile cleanly under the same test host, so the build fixes here matter for those tests too.

A test should pin down the import behaviour with three jobs. The first already exists and the answer is No. The second does not exist and must still be imported. The third exists and must still prompt. A separate case should show that answering "Yes to all" skips the prompt for the jobs after it. For the line panel, a test should select a line and assert that `u_lineNumber` shows its number, then clear the selection and check the field does not keep the old value.